The login view's code-behind reaches TopLevel and Visual through odd alias names instead of their ordinary Avalonia names, which makes the header-drag handler harder to read. It should use the plain framework names, with the dragging and button-click behavior left exactly as it is.

HeaderPointerPressed in LoginView drags the window only when it is in the Normal state, the click count is one and the left button is pressed. It leaves presses on a Button, or on anything inside one, alone so the window buttons keep their own clicks. To do this it uses two aliases: AvalonToplevel for Avalonia.Controls.TopLevel and AvalonVisual for Avalonia.Visual. The reason for these aliases is unclear. Avalonia.Controls is already imported, so TopLevel resolves on its own. Adding a plain using Avalonia lets Visual resolve too, so I can drop both aliases and write TopLevel.GetTopLevel and "as Visual" directly.

I prefer this to keeping the aliases with clearer names, because nothing in this file seems to clash with the plain names. The risk is ambiguity: some other namespace in scope might define a Visual or TopLevel, and the build will tell me. The ViewModels file's ManagedWindowPath alias for System.IO.Path goes in the same cleanup. Its usages probably need a look. Behavior should not change, so a test should still check that a single left press in Normal state starts a drag and a press on a Button does not.